Writing integer sample data through this path always produces 24-bit packed output, even when the wave format asks for 32-bit samples. Each sample gets squeezed into three bytes, so 32-bit files come out corrupt. The write should honour the sample width: pack at 24 bits, keep all four bytes at 32 bits, and report failure for any width it cannot handle.

In the int branch, the write allocates `size * bytesPerSample` bytes but then always calls `Convert32To24` on the samples. When `bytesPerSample` is 4, the buffer is sized for four bytes per sample, but the native converter only fills three per sample. The data ends up misaligned, and part of the buffer is probably never written. I add a branch on `bytesPerSample`. At 3 I keep the existing converter. At 4 I use `Buffer.BlockCopy` of `bytes.Length` bytes, because an Int32 array already has exactly the wanted layout and needs no native call. Any other width returns false before `writer.Write`, so no partial or garbage bytes reach the stream and `sampleCount` does not move.

I still need to check that callers handle a false return here the same way as the method's other failure paths. Tests should write known int samples at 24 and 32 bits and compare the bytes. At 32 bits the output should equal the little-endian Int32 bytes. A test should also confirm that an unsupported width returns false and leaves the sample count unchanged.